When a level ends under par, the progress bar's fill vanishes instead of visibly shrinking during the completion countdown. If a bar is hidden mid-countdown, the countdown is disturbed and the leftover state can leave the next level's bar not full. Both should behave correctly.

When a bar completes, the code sets `m_completing` only when `m_progress > 0f`, and it stores `m_initProgress` and `m_timer` for the shrink. But it unconditionally deactivates `m_rect.gameObject`, so the shrink the countdown drives is never seen. I will make the fill's active state follow `m_progress > 0f`. A bar with progress then shows the shrink, and an empty bar still hides at once. Hiding afterwards sets `m_timer = time` unconditionally, which overwrites a running countdown's timer. I will only take the new time when `!m_completing`, so the countdown can probably resume from where it was.

There is a second problem. The method that resets the bar (hidden, hiding, alpha 1) never clears `m_completing`. A bar that flies to the stars before its countdown ends can therefore carry that flag into the next level. I will clear it there too.

A test should check that the fill is still active shortly after game over and inactive once the countdown ends. It should also check that after a level where only the loops bar is over par, the next level's bars all start at 100%.